After a fade on the screen overlay finishes, setting a colour directly on it does not stick: the overlay keeps snapping back to the fade's target colour every frame. A finished fade should leave the colour alone until the next fade or explicit colour change.

In Update, the block that lerps from m_fromColor to m_targetColor keeps running after m_fadeDoneTime has passed. Color.Lerp clamps its parameter, so past the end it just rewrites the target colour every frame. Any later setColor is overwritten on the next frame. The block is probably gated on m_fadeStartTime, which fadeBetween uses for its delay. fadeToColor never sets that field, so it probably relies on whatever value an earlier call left behind.

I will make fadeToColor set m_fadeStartTime to Time.time. Once Time.time reaches m_fadeDoneTime, the lerp still writes the clamped final colour for that frame, and then m_fadeStartTime is set to float.MaxValue. That switches the block off until the next fade, with no extra flag. I still need to check that fadeBetween sets m_fadeStartTime again on each call so this reset does not break it. The test should fade the menu out, call setColor(Color.red), wait a couple of seconds, and check that the material colour is still red.